Mission tests that need a fight without signing in again copy the whole walk by hand: theme list, stage list, deck screen, then Go. Today the test base only offers it combined with sign-in. Those steps should be reusable so each test stops carrying its own copy.

In the test base, ToDeck signs in and then walks from the home screen to the first stage's deck screen. It calls MainPanel.MoveTheme, waits for theme1, taps it, and does the same for stage1. StartStage calls ToDeck and then runs two frames, calls CombatDeckSelectPanel.OnClickGo, and waits until the IngameManager is at StageStatus.PHASE. The mission tests are already signed in. One of them first has to come back through CommonHeader.OnClickBack and the other has just sent a daily-mission request, so neither can use these helpers. Each repeats the whole sequence inline.

I will split both helpers rather than add a flag to skip sign-in. I keep ToDeck and StartStage as the composed forms and extract the navigation and the Go step as static methods, so existing callers don't change. Go returns the active IngameManager, and callers keep tapping pads on that. Both mission tests then call the two helpers and should pass as before. Other copies of this sequence in tests not visible here still need a look.